The lock-in and thermal model comparison features have little coverage in the program-level test suite. Nothing checks that the lock-in tool windows (setup, advanced settings, save/export, overlay palette, depth, phase) open over the lock-in window and close together with it. The thermal model comparison has no tests of any kind: not for the small-group model comparison result, not for the analysis rates per camera core, and not for saving and reloading its time and overheat settings, including how it rejects out-of-range values. Regressions in these areas would go unnoticed, so tests are needed for each of these behaviours.

The existing lock-in tests open the lock-in window with a cycle frequency, exercise one piece of behaviour, and close it again in a finally block. None of them opens the secondary tool windows. I want a test that opens pLitSetup, pLitAdvSettings, pLitAdvSaveExp, pLitOverlayPal, pLitDepth and pLitPhase over uMain.VUi. After pumping messages, it should check that every g_FLoaded flag is true, that no messages were raised and that MIL reports no errors. Then it should close pLitUi.g_Form and check that every flag goes back to false. Putting the six flags in one array comparison means a failure shows exactly which window stayed open or failed to load.

The thermal model comparison is harder. Its window vTmcUi creates an OleDbConnection in a field initializer, and under Mono that throws NotImplementedException, so the window cannot be constructed at all. The projects, history and model groups all live in TMC.mdb, so they are also out of reach. The comparison logic, however, only works on List fields the window holds. So I plan to create the object with FormatterServices.GetUninitializedObject, suppress its finalizer because it is never built or disposed, and fill in every declared generic List field with an empty instance. After that, createSmallModel and performComparison can be reached by reflection. This runs the program's real comparison code without the database. I prefer it to adding a test hook in the product code, since I am touching only this test file.

For the comparison test, I build 640×480 16-bit MIL buffers whose frame k equals uCal.g_16Bit0 + 2000 + rise[k]. The model group has two good parts rising 0/100/200 and 0/200/2000. Sensitivity is 9, which widens by 10 % of the change, noise level is 1 (at least 100 counts), and spatial tolerance is 0. In the last frame the high limit should be 2000 + 200 = 2200 and the low limit 200 − 100 = 100. The part under test rises 0/150/1000 with a +2800 hot spot and a +0 cold spot. The result frames should therefore be zero-count everywhere except zero + 600 at the hot spot and zero − 100 at the cold spot. The test changes global state, so the cleanup must restore it: subtract mode, the reference image g_milRefU16, the group-size, sensitivity, noise and tolerance settings, the limit and result lists, and every buffer I allocated.

The analysis-rate test is a simple table. It sets uCal.g_Core to Pico640, L3320, Atom640_75 and none_, and reads GetAnalysisRate for each of the six indices. The expected values are 60/30/10, then 30/30/10, then 8/4/2, then 0/0/0 for the fast rates. In every case the slow rates stay 1, 1/6 and 1/60, so offline only those remain. The original core is restored afterwards.

The settings test saves test time, analysis-rate index, overheat enable, threshold and test time to a temporary ini file. It then overwrites the globals, loads the file back, and checks the saved values return with no messages. Next it writes an ini containing TestTime=90000, AnalysisRateIndex=6 and OverheatThreshold=150 and loads that. The values should fall back to 30 s, fps1 and 25, and the message log, read from its length before the load, should contain the exact "has the value … which is not valid" texts for each setting. I need to confirm those message texts and the section and key names in the ini against pTmcTime and pTmcOverheat.

All of these tests belong in the "Program" collection so they share the fixture and run serially. Every test restores globals in finally blocks, and the settings test deletes its temporary directory.